Three problems in the server manager need fixing. When one FTP folder listing fails, the files from the previous listing are still processed as if they came from the failed folder. Starting remote access with an empty robot serial or station name shows the warning, but the local robot connection has already been torn down and switched to HTTP, leaving the robot unusable. The software update check never offers an update to a robot running an older release. We want failures to leave nothing stale behind, bad remote-access input to leave the robot untouched, and update checks to offer the newest version for the robot's type.

The FTP section reuses one `files` variable across three calls: the "Software Versions/" listing, the "Buttons Icon/" listing, and `Get_files` on the root folder. Each catch sets `Sql_connection` to false and publishes a `ServerConnectionEvent` with "FTP Connection Failed", but it never touches `files`. So if the second or third call throws, the following foreach walks the previous folder's entries and treats them as icons or root files. I'll clear `files` in each catch, so a failed listing processes nothing. This probably assumes `files` is a non-null list before the first call, which still needs a look. Re-declaring the variable per block would also work, but clearing keeps the existing structure.

In `Remote_access`, when `start_connection` is true, the code first disables robot search, stops keep-alive, closes `Robot_api.Robot_communication_device`, sets `Devices[0].Connection_type` to `Http_client` and calls `Set_Connection_Type`. Only after that does it check for an empty `robot_serial` or `station_name` and return with a user message. A bad entry therefore leaves the robot disconnected from its serial port and nothing to connect to. I'll move the check to the very top of the branch so validation happens before any state changes. The test should assert that after the empty-serial attempt the device is still a `SerialPortDevice` and telemetry still works, and should no longer call `Remote_access(false, ...)` to recover.

The update check loops over `Software_version_table` and only enters the body when `Robot_info.Software_release_id == item.software_version_release_id`. The inner condition then asks whether the release ids differ, or the release matches but the test id differs. Given the outer filter, the first half can never be true. So a robot on an older release matches no row and is never offered anything. The row really needs to be chosen by robot type. I'll compare `Robot_info.Robot_type.GetHashCode()` with `item.Robot_type`. For an enum, that hash is its underlying integer, which the table column probably stores. The inner release/test comparison then works as intended.

I need to confirm the table holds one row per robot type, or the loop could report several updates. The test should connect an RS robot on release 2 and expect a `SoftwareUpdatesEvent` with `Have_update` and version "3.8". The existing validation and RC assertions should still pass.